The designer code for AboutBox1, and likewise Form3, carries a components container, its field and a custom Dispose override. Nothing ever registers anything in it, so it is dead scaffolding. The forms should drop it and rely on the base Form disposal, with no change in behaviour.

Today AboutBox1 declares a private IContainer named components and creates a new Container at the top of InitializeComponent. It also overrides Dispose(bool) so that the container is disposed before base.Dispose runs. The container only matters if components such as timers or tooltips are built with it. The InitializeComponent lines I can see here create plain controls: labels and an OK button. I still need to read the rest of InitializeComponent, and any other partial parts of the class, to confirm nothing passes this.components. If something does, removing the field breaks the build.

Once that is confirmed, I remove the field, the Dispose override and the Container allocation together. If I removed only the field, the override and InitializeComponent would not compile. Base Form disposal already handles child controls. Form3 has the same scaffolding and gets the same treatment. A test only needs to show that both forms still build, open and close cleanly.